In `_JiaoTouDiGuan_S`, the Position-link handling tracks whether a matching "Tou" player was found with an integer called `num`. The name gives no hint of its purpose, so the fallback to a default angle is hard to follow. Give it a descriptive name without changing behaviour.

When the link type is "Position" and the object has no rotation, the code loops over `Lab3D.Players`. It skips the object itself. If a player whose name starts with "Tou" lies within 0.01 of it, the code copies that player's euler angles negated and sets `num` to 2. If `num` is still 1 after the loop, it applies a default rotation of (0, 0, 20). So `num` is really a found/not-found marker, and its bare name hides that.

I'll rename it to `touSearchResult` and keep the 1 and 2 values and the `== 1` check exactly as they are, so nothing else moves. A bool would read better, but that rewrites the logic rather than just clarifying it. This fits the same naming cleanup in `MuTiaoTC`, `TestPS` and `_ShiRuiBlueTestPaper_S`. It is a local variable, so no other code refers to it. Any test should only confirm the two outcomes are unchanged: a nearby "Tou" player gives the negated angles, and no match gives (0, 0, 20).